When a networked level's download fails (for example, the server answers 404), the game should log the download error, leave nothing in the cache for that level, and build none of the level's spots. Nothing pins this failure path down today, so a regression could cache a broken level or half-build it unnoticed.

NetLevelTests already covers paths such as a zero CRC, which loads nothing but hides the bar. It does not cover a level whose download fails. I can reproduce that with LoopbackServer. I register only the connectivity-check file, so the request for the level bundle gets a 404. Then I start "levelA_7" at version 7 and wait 0.2 seconds. Three things should follow. The log should contain exactly "WWW download had an error:404 Not Found". Caching.IsVersionCached should report nothing for the lowercased level URL. And no "quan1L" object should exist, because the spots must not be built from a failed response. The assertions run after the server is disposed, so only what happened while the server was up counts.

The console runner also needs a look. It wraps each Engine.Frame in its own Step helper that catches and prints exceptions, and it has its own loop for "wait". I would rather the engine own that behaviour. The runner then calls Engine.Frame directly and uses Engine.Wait, so the runner and the tests probably advance time the same way. I still need to confirm that Engine.Frame catches script exceptions per frame, as Step did.